When a HART prepare answer comes back with no command errors, the check can crash if the prepare was started with no data, or with only a transaction id. The check should compare only the request bytes that were actually sent, so these prepare forms complete normally.

In the NO_COMMAND_ERRORS branch, the answer is rejected if statusData is shorter than 4 bytes, or if transactionData[0] or transactionData[1] differs from the matching statusData byte. That indexing assumes at least two request bytes. The existing comment already says Prepare() reaches this code with a null transactionData, and that Prepare(id, null) builds only one byte. So the first case throws a null reference and the second throws out of range, instead of calling PrepareFinishedTrigger. I am guarding each byte comparison with a null check and a length check. That way a byte is compared only when it was sent.

I am keeping the fix local rather than padding transactionData where it is built. Padding would make the answer echo bytes that were never sent. The length-4 minimum on statusData stays as it is. Tests should cover Prepare() with no data, Prepare(id, null) with a matching and a mismatching id, the usual two-byte mismatch giving CaResult.Error, and a short answer still giving an error.